Printing course results from the print dialog leaves out the camera pictures for this screen. The dialog asks for the video or depth-colour image of screen 1 or screen 2 and then waits, but this view never hands over a frame, so the printout is missing the picture, or the print keeps waiting. The printed picture should be what the user sees at that moment, including the body overlay and any mirroring.

Right now the paint routine sets image.Source and overlay.Source, calls OnPainted, and does nothing else. PrintDialog exposes request flags per screen and per mode: GetVideoImage_Flag1/2 and GetDepthColorImage_Flag1/2. It also has target slots (VideoImage, VideoImage2, DepthColorImage, DepthColorImage2) and a general GetImage_Flag. The comment on the new hook says the 3D view already answers these requests by filling the slot and clearing its flags. This screen needs to do the same at the end of painting, while it still holds the composed source, the bodies overlay, the frame size and the player index. I select the flag using screen_number == 1 and depthView. If that flag is not raised, I return right away so normal painting costs nothing extra.

To make the print match the screen, I stack source and bodies as two ImageDrawings in one DrawingGroup sized width by height. I also apply a horizontal ScaleTransform of -1 around width/2 when kagami[player] is set. Grabbing only the raw bitmap would lose both the overlay and the mirroring. I freeze the DrawingImage because the print side probably reads it on another thread or after this frame is gone. After that I clear the specific flag and GetImage_Flag. I still need to check whether clearing the shared GetImage_Flag here is correct when both screens are requested together. A test should raise each of the four flags, paint one frame, and check that the matching slot receives a frozen image, that its flag is cleared, and that it is mirrored when kagami is on.